The ghost and kid scare fades don't run at a steady pace: once the first step fires, the rest of the fade rushes through almost at once. With the fade now paced properly, the scare tests need to allow enough time for the full fade before checking the final alpha.

In GhostController and KidController, `time` was set once and never moved, so after the first fade step every later frame counted as overdue. That made the fade finish far sooner than intended. The controllers now refresh `time` after each alpha update. The ghost's three-second hide also moves to its own `initTime`, since it can no longer share the fade timer. As a result, a full fade takes a little longer than the old runaway version. The ScareTests calls to `Engine.Run(1)` right before asserting full opacity for the ghost and full transparency for the kid are now probably too short.

I'm lengthening those two waits to 1.2 seconds rather than changing the step sizes or thresholds in the controllers. The pacing there is the behaviour being fixed, so the tests should follow it, not the other way round. The intermediate checks, that alpha sits strictly between 0.01 and 0.99 after 0.1 seconds, stay as they are. For the ghost, the total wait before the final zero-alpha assert grows from 3.1 to 3.3 seconds, which still clears the 3-second `initTime` cutoff. The tests should pin down that the fade actually reaches its end value within the allowed time. The kid test should also confirm that `controllerToActive` becomes enabled once the fade is done.